Three things are broken, and each one leads to wrong data.

In the new other-stockout window, "apply to all" should copy the value of the goods cell the user last left into every row. Today it picks a different cell.

Once a save has returned an order id, clearing the list should delete those rows on the next save. Today they are not deleted.

A fee-policy formula containing "==" should load back as a single equality operator in both the stockout and stockin policy editors. Today it is split into two "=" signs.

Tests should pin each of these down.

I start with the focus events, because "apply to all" depends on knowing which quantity cell was left last. The focus attributes carry command numbers. GotFocusAttribute is set to 32768 and LostFocusAttribute to 32769. The comment beside them says only that got and lost differ by this value, not which is which; in htmlayout the two values are "lost" and "got" in that order, each with the sinking flag. So the two attributes are bound backwards: a handler marked as lost-focus actually runs when a cell gains focus. The fix is to swap the two numbers. Fixing it in each window's handlers would only hide the mistake, and every other handler in the project that uses these attributes probably suffers from it too. I'll still need to check that no handler was written to depend on the swapped behaviour.

The test for this enters quantity 2 on spec 51 and quantity 5 on spec 52. It focuses the num cell of row 51, then the num cell of row 52, so the cell just left is row 51's. It then clicks #btn_apply_all and asserts that exactly two num edits in #goods_list show value "2". With the inverted events the tracked cell is probably row 52's, which would copy 5 to both rows, so the count of value "2" cells is a clear pin.

Next, clearing a saved order. For a saved order, the clear path calls SetAttr("deleted", …) on goodsList, which is the list container itself. The comment says the intent is to mark each row deleted so the deletions reach the server on the next save, but no row ever gets the attribute. I'll select the rows with "#goods_list > tr:not(.header)" and mark each of them, leaving the header row alone. Clearing an unsaved order still removes rows outright, as before.

To test this I need an order that has an id. I reply to stock_other_out_insert with code 1, otherout_id 12 and the error 库存不足, so the save fails but an id is still assigned. Then I clear and save again. Probably the save logic skips deleted rows, finds none left, and should raise "请选择移位货品" without sending stock_other_out_update. I assert that this is the last alert and that no update request appears. That exact flow needs the save path checked before I rely on it.

The formula problem lives in two tokenizers, and both need the same fix. One is the state machine with a "start" state, and the other is the similar parser documented as turning formula text back into tokens. Both list '=' among the single-character operators, while '<' and '>' look one character ahead to form "<=" and ">=". I'll move '=' into that lookahead branch so "==" becomes one token and a lone "=" stays a single token. The doc comment should then list "==" as well. An edge case is a "=" at the very end of the text. The existing length check already guards the lookahead, so it stays single. A sequence like "===" would come out as "==" followed by "=", which seems acceptable.

The formula test opens StockoutOwnerPolicyDetailWindow with the formula IF(weight == 1,2,3). It then opens StockinOwnerPolicyWindow, double-clicks a policy row and loads the same formula. It asserts that two container renders contain an "==" element immediately followed by the num 1 element, one for each editor. That proves both parsers read "==" as one token.